The library that SequentialNamingConvention and its sibling serializable classes depend on now ships under the iRing namespace, not calmeZo. The code still imports and names the calmeZo namespaces, so it no longer builds against the current dependency. All references should point at the iRing namespaces, and cloning and streaming should keep working as before.

SequentialNamingConvention imports calmeZo.Aegis.Base, calmeZo.Utilities and calmeZo.Utilities.Serialization.Binary. It also names calmeZo.Aegis.Base.Version explicitly in two places. One is the Write signature that implements IStreamable.Write. The other is the clone path, which calls Write with CType(1000, …Version), seeks back to the start, and reads the bytes back into a new instance. The dependency is now published under iRing, so each of these references has to change to its iRing counterpart. A blanket import alias might work for the imports. It cannot cover the fully qualified type in the Write signature, and that signature must match whatever IStreamable.Write now declares. A plain rename is the clearest fix.

The same rename has to happen in every class that implements IStreamable. Those include DrillRigHoleDiameter, Legend, DetonatorLegLength, SwappableValue and Details, plus any other file that still references calmeZo, which I should search for. A build is the main check that nothing is missed. A round-trip test should confirm that cloning still yields an equal object. The serialized bytes should not change, since only the namespace of the version parameter changes.